The battle pass screen no longer compiles against the updated event and tracking APIs. The OK-popup event now takes an extra argument, and tracking screen identifiers have been renamed. The purchase flow and the "try again later" fallback need to build and behave as before.

This screen calls the `EventManager` through the short `Scripts.Events` namespace. When the battle pass action can't proceed, it raises `UI_ShowOKPopup` with three arguments to show "UI.TryAgainLater". The buy button passes `GameTrackingComponent.Screen.BuyBattlePass` to `BuyIapItem`. Both broke once the shared APIs changed. The popup delegate now takes a fourth parameter, and other call sites pass `null` for it. The tracking `Screen` enum now uses upper-case names, and other screens use `PIGGY_BANK` and `SPECIAL_OFFERS`. I pass `null` as the new argument so this popup keeps its current behaviour. I map the buy tracking to `BATTLE_PASS_PURCHASE_SCREEN`.

I also qualify the type as `Game.Scripts.Events.EventManager`. That matches how another screen resolves it in `SuccessfulFocusIn`, and it removes any doubt about which `Scripts` gets picked. Disabling `btnBuy` before the purchase call stays the same. The screen should compile. The unavailable path should call `FlashTools.DisableUiInput(false)` and then show the OK popup with "UI.TryAgainLater". Tracking should record the new screen value.